The Modbus device settings form has small bits of leftover clutter that make it harder to read than it should be. One format call goes through a throwaway string variable and ends with a stray double semicolon. `.ToString()` is called on text that is already a string. `string.Format` wraps constant messages that have no placeholders. The cell-edit handler copies row and column indexes into locals it barely uses. The form should read cleanly, with identical behaviour: same displayed ranges, same parsing, same warning messages. It is a tidy-up that fits with similar clean-ups in the neighbouring CSV load/save and BACnet grid code.

The form's constructor fills `MBCommandValues[3]` with a register range such as "0100:0109  (0x0064:0x006D)". It builds that string into a local `_Temp`, and the statement ends in a stray `; ;`. `_Temp` exists only to carry that one value into the array slot. I can assign the `string.Format` result straight into `MBCommandValues[3]` and drop the declaration of `_Temp` next to `_RegisterStart`, `_RegisterLength` and `_RegisterEnd`. The format string and its arguments stay exactly as they are, so the displayed text does not change.

In the OK handler, `TBox_ModuleID.Text.ToString()` converts a string to a string. Passing `TBox_ModuleID.Text` directly to `int.Parse` with `NumberStyles.Integer` behaves the same. Leading signs and surrounding spaces are still accepted, as the comment there says, and bad input still throws wherever it threw before. I am not changing that parsing policy here. Whether " -5 " should be allowed as a module ID is a separate question.

`DataGridView_ModbusCommands_CellEndEdit` declares `_RowIndex` and `_ColIndex` from the event args. As far as I can tell, only `_ColIndex` feeds the switch. Switching on `e.ColumnIndex` directly lets both locals go. I still need to confirm that nothing further down the handler reads `_RowIndex` before removing it. The Mono null-value early return stays in front of the switch, and cases 0, 1 and 2 keep their bodies.

The `MessageBox.Show` calls in that handler and in the length check are each wrapped in `string.Format` with no arguments. That check warns when "Length" is larger than 64 and colours the cell. Unwrapping those calls is safe because none of the literals contain braces. A brace would make `string.Format` either throw or collapse `{{`, and none are present. So the text the user sees is byte-for-byte the same. A plain literal also avoids a future surprise if someone adds a brace to the message.

I am leaving the rest alone, deliberately. There are other possible tidy-ups, such as swapping `int.Parse` for `TryParse`, or merging the repeated error-box arguments into a helper. Those would change behaviour or widen the scope, and this pass is meant to be mechanical. The same style of clean-up is going into the sibling files. In the CSV writer, the `str1`…`str5` temporaries are replaced by direct `WriteLine` arguments. In the CSV reader, `ModbusCommandCount` stops being reused as a scratch value. The BACnet AI grid handler switches on `FormatIndex` instead of an alias `i`. Those are separate files, and I only need this one to compile on its own.

For verification, I want checks that pin the unchanged outputs:
- The register-range cell for start 100, length 10 still reads "0100:0109  (0x0064:0x006D)".
- A module ID typed with surrounding spaces still parses.
- Non-numeric start address or length still brings up the same warning text, and the cell keeps its value.
- A length over 64 still marks the cell and shows the same message.